The battle test harness cannot yet cover a goddess summon. A chain of 18 gems should call in the stage's goddess, whose skill then acts on the board. Today the harness can't get through that path, and its stage goddess uses a heal skill whose effect a test can hardly see. I want a test to drive an 18-chain to the summon, confirm that the goddess is in play, and check that her skill changes the board in a countable way. The battle must then return to input. This pins down a core battle feature that no test touches now.

Right now the host loads one goddess (id 99) whose skill is "healHP" with rate 0.5. Nothing enables the 18-chain feature in the save data. No chain gauge or banner digit widgets are wired into the scene. A test that links 18 gems probably dies in the summon path before the goddess acts. The stage component placeholders have no gauge cells to light up. The banner prefab's goddes_advent has an empty private digitList for showing her turns. SaveData.Data.bEnable18 is false, which I expect gates the summon, though I still need to confirm exactly where it is read.

I'll switch the skill to "generateGem" with num 5 and rate 1. Its result can be counted: the test tallies red gems on the visible board (y below 8) before and after the skill and expects five more. Rate 1 should keep any scaling or chance out of the count. Keeping healHP would mean watching party HP, and that may already be full. For the banner, digitList is private and filled by the prefab in the game. Rather than add a setter to game code, I'll reach it by reflection through GameFieldGoddessManager's private goddessAppearPrefab, the same way the harness already pokes other internals. I'll fill it with the sprites on the banner's "digit0" to "digit2" children. I still need to check that those children really exist on the placeholder prefab, or Find returns null. For the gauge, I'll build "BG_Flame_Gauge" with cells "01" to "18", each holding two UISprite children, "gauge0" and "gauge1". The names must match whatever lookups the gauge code does, and that needs a look.

One edge case: digits.Add appends, so if the same prefab instance survives two setups, the list grows past three. I should check whether each test run gets a fresh manager. Bottom-row tracing also no longer works, because the board is 7 wide. The test's Trace helper has to snake up through the rows, reversing direction on each odd row so every step stays adjacent. The gems are coloured with ChangeBlock at (i % 7, i / 7). Rows 0 and 1 are filled completely, so the reversed row still lands on red, and row 2 covers x 0 to 3 in the same order Trace walks.

The test should run until GODDESS_ATK_DIVER_AFTER_WAIT and assert that InGameGoddess() is true. It then counts red gems, runs to BLOCK_CHECK, and expects exactly five more. Finally, it checks that the state machine gets back to INPUT, so the summon doesn't hang the battle.